The delete handler in the result-sheet list adapters is hard to read. The click lambda takes parameters named param0 and param1. The locals carry a stray "2" suffix (dbPath2, dbConnection2, btnDelete2), and the record about to be removed is called LostItem. The handler also looks up the delete button in the row again, even though the button it is attached to is already available. I want the names cleaned up and that extra lookup dropped, with the delete behaviour left exactly as it is.

Today the handler is attached only when convertView is null. On click it builds the path to Karnameh.db under MyDocuments and opens a SQLiteConnection in a using declaration. It parses txtvId.Text and fetches the tblKarnamehEnglish record with Get, then deletes it and shows the success toast. After that it calls row.FindViewById for ListvKarname_btnDelete again and hides that second reference. That second lookup finds the same button the lambda already captures as btnDelete, so I can hide btnDelete directly. Visibility still goes to Gone only after the delete succeeds. Any exception from int.Parse or Get still goes to the catch, which shows the failure toast and leaves the button visible. The Id is still read at click time, so recycled rows behave as before. The item also stays in mItems until the adapter gets a new list, as it does now.

The rest is renaming: sender and e for the lambda, dbPath, dbConnection, and itemToDelete. The same pattern exists in the sibling adapters for Hosh, Ryazi, EO, IT and the others, so I'll apply the same cleanup there. In one of them the JF text views are named txtTedadTrueGH and txtTedadFalseGH, which is misleading, so I'll rename those too. A test should confirm two things. A successful delete removes the record and hides the row's button. A non-numeric or missing Id shows the failure toast and leaves the button visible.